CardRarity members are spelled inconsistently across the codebase: most places use upper-case names like COMMON and INFINITE, while some use GOLDEN, UNCOMMON or RARE for what appear to be the same tiers. We want one consistent PascalCase naming for rarities, used everywhere, so the code reads the same throughout and always builds. Behaviour, including the per-rarity "deck limit reached" errors, must not change.

In CardCollectionWindowUI, when a card cannot be added because the deck limit is reached, the code reads maxCardInDeckVal from OmgMain.DeckConfiguration.GetMaxPerDeck. It then switches on the card's rarity to show the matching DECK_ERROR_MAX_CARDS_*_REACHED text through PopupInfoUI.DisplayError for one second. The cases reference CardRarity.COMMON, SILVER, GOLD, KROSMIC and INFINITE. Other code refers to rarities as GOLDEN, UNCOMMON or RARE, so the enum has effectively been addressed under several names. Renaming its members to Common, Silver, Gold, Krosmic and Infinite means every reference has to move at once, or the build breaks. That includes this switch, the card extension helpers, BoosterCard, BoosterController, DungeonCardResources, DeckCard, CardView and the tutorial check. CardType's members get the same treatment (Summon, Spell) wherever they appear.

I won't keep the old names as aliases. Two enum names with the same value would turn any switch that lists both into a duplicate-case compile error, and the mixed spelling would stay around. The i18n keys keep their upper-case names, because they are a separate enum. Unity serializes enum fields by numeric value, so assets should be fine as long as the underlying values stay the same. Anything that parses rarity from a string still needs a look. A test should check that each rarity still shows its own error key with the configured maximum, and that MaxCardOccurence returns the right per-rarity limit.